The AppConfig tests spell out FileUtil.AppDataFileName("config.xml") again in every place that touches the shared config file: the snapshot taken before a test, the restore in Dispose, the read-back helper and the assertion on raw XML. That repetition is noisy, and it makes it easy for one spot to drift from the others. Each of these places should refer to the config file path in a single way, with test behaviour staying exactly as it is.

Right now AppConfigTests builds the path to the shared config.xml by calling FileUtil.AppDataFileName("config.xml") in several places. The saved field initializer calls it twice, once for the File.Exists check and once for File.ReadAllBytes. Dispose uses it again for either File.Delete or File.WriteAllBytes. ReadBack uses it for File.OpenRead, and the AllowPrint test uses it in File.ReadAllText. Every call passes the same literal. If the file name ever changed, or one call got a typo, the tests would snapshot one file and restore or inspect another. The refactor is meant to rule that out.

I'll add a private static readonly string ConfigFile and use it everywhere. The saved initializer then fits on one line. A static field is right because the path does not change between test instances. Static field initializers run before the instance initializer of saved uses it, so ConfigFile is already set when saved is computed. The one thing that changes is that AppDataFileName now runs once per type instead of on every access. That only matters if it depends on state that changes during the tests, which I should check in FileUtil, though it probably doesn't. No assertions change, so the existing tests passing as before is the check.